Renaming a department in the building/department tree breaks sibling departments whose names begin the same way. For example, renaming 总部\财务部 should move its sub-groups, such as 出纳组, under the new name. A sibling like 总部\财务部二 must be left alone. A new name that is only the start of an existing name, such as 财务, must be accepted. Today the stored department keys can end up wrong.

ClsBuildsTB.ModifyNodes asks for the new name through an InputBox, then rewrites the stored keys of the selected node and its descendants. It probably picks descendants by a plain text-prefix match on the old key, like a LIKE 'old%' or StartsWith(old). If so, 总部\财务部二 counts as a child of 总部\财务部 and gets rewritten to 总部\财务二. The check for an existing name may also match on prefix. Then a new name like 财务, which is only the start of 财务部二, would be refused as a duplicate. I want descendants matched as the exact key or the key followed by the "\" separator, and the duplicate check to compare whole keys. I will not special-case names. The separator rule is what defines the tree, so it covers every depth.

The test adds 总部\财务部二 next to the existing departments and builds the tree with ShowTrees. It selects 总部 → 财务部 and answers the InputBox from a Timer, because the dialog is modal. Then it reads back every key with LoadAllData. Sorting ordinally pins the whole set. The renamed node and its child 出纳组 move to 总部\财务 and 总部\财务\出纳组. The sibling, 人事部 and A座 are untouched, and no rows are lost or duplicated.